When a variable model comes in with null attributes, the view model never creates its AdditionalInformation collection. Reading Value then fails because it enumerates that collection. A model without attributes should give a usable view model with empty additional information and no crash.

In the constructor I read model.Attributes. Only when it is non-null do I copy the display name, AutoPageChange and the other fields, and only inside that branch do I build the AdditionalInformation ObservableCollection. With null attributes every field keeps its default, but AdditionalInformation stays null. The existing comment already says Value would fail when it enumerates it. The fix is to create the empty collection before the null check and keep the foreach that copies each entry inside the branch. I prefer this to adding null guards in Value and anywhere else that touches the collection, because the property is then never null and bindings can rely on it.

I update the comment to say the collection stays empty. A test should build the view model from a model with null Attributes, check that AdditionalInformation is non-null and empty, and check that reading Value does not throw. Another test should confirm that entries are still copied when attributes are present.